The shared module-level names were renamed: the panel array, the first label array, the text array and the placed-shape counter. This exercise-answer module still uses the old names, so the project no longer builds. Each reference here needs to point at the renamed declarations, and behaviour must not change. The shape-placement step should still count placed shapes and show the right remaining count. The label-picking step should still colour correct and wrong picks. The panel-picking step should still work on the same panels.

In the shared declarations, PanelSlots is now pt, FirstLabelSlots is now l1_t and NEntered is now ActivityStep. ShapeSlots keeps its name. This module still reads the old names in several places. The shape-placement state captures PanelSlots into qe. It increments NEntered when qg is False. The panel state captures PanelSlots into qn. The label state colours FirstLabelSlots(tuttoL1) GreenYellow on a correct pick and FirstLabelSlots(ris) Red on a wrong one. The esatt box shows eserc(esercx) minus NEntered. With the declarations gone, every one of these breaks. The fix is to point each one at its new name and leave the logic alone. I don't want any aliasing or wrapper, because the other modules and MainForm already use pt and ActivityStep directly. MainForm's conta_es_Click now seeds ActivityStep, and its temporizz2_Tick subtracts it. This module has to use the same variable, or the displayed count goes out of step.

The comments around these lines still mention NEntered and PanelSlots. They probably need a follow-up pass so they don't mislead. qf = ShapeSlots stays as it is, since that declaration didn't change. After the edit I want to search the module for any leftover old names. A check should confirm that the project compiles. It should also confirm that a placed shape with av False raises ActivityStep by one and resets sotto_es to 1. esatt should show eserc(esercx) minus that counter. Label picks should colour l1_t entries exactly as before, and the panel states should capture pt.